Adding or removing a range on our observable collection breaks consumers when the collection is bound in the WPF UI, because WPF list views don't accept multi-item change notifications. Bulk changes should still raise a single notification, in a form every binding consumer accepts.

Today AddRange and RemoveRange restore IsEditing and then raise one NotifyCollectionChangedEventArgs. It carries Add or Remove plus items.ToList(), so a single event can name several items. WPF's CollectionView classes reject range actions like this, so any bound view fails as soon as a bulk update goes through. The Remove form also gives no starting index, and the removed items need not be next to each other, so a listener could not apply the change even if it wanted to. ToList also walks the input a second time, which is probably fragile for a lazy sequence.

I could raise one Add or Remove per item, but that gives up the single notification that the range methods exist to provide. A Reset tells every listener to re-read the whole collection, and it is always valid. The test should check that AddRange raises exactly one event, that its action is Reset, and that the collection then holds the new items. A save/recall test that drives a bound path list probably needs a look too.